An uploaded 40 × 30 PNG logo ends up in the quote PDF, but the test only checks its pixel size, not how it is placed. A logo squeezed to a different aspect ratio would still pass. The test should fail whenever the PDF draws the logo stretched or squashed.

The test uploads a 40 × 30 PNG and fetches it back through the plugin URL. It checks the content type and the first 24 bytes, then runs `pdfimages -list` on the generated PDF. The regex only matches a row with page 1, number 0, type image, width 40 and height 30. That proves the right image is embedded, but it says nothing about the box the page draws it into. pdfimages reports the placed resolution as x-ppi and y-ppi. When the image is drawn at its own aspect ratio those two numbers are equal, and when it is distorted they differ.

I plan to extend the regex, not parse the output in C#. After the height it skips seven whitespace-separated columns, captures the x-ppi digits, and requires the same digits again through a backreference. Seven columns should match this pdfimages layout, but I should check it against actual output. The fractional or rounded ppi values in that column probably print as integers, so `\d+` should be enough. I'll add a comment saying that equal x and y resolution means the logo keeps its aspect ratio.